The Excel import form for LBs no longer matches the shared import enums, which now use German member names. The error-type set has also been reduced to one general error level. The form still refers to the old English and "2ndLang" member names and to a file-specific error type. It needs to follow the current names so it builds and reports file errors consistently with the other import dialogs.

Right now the constructor builds `_radioButtonMap` with keys such as `ExcelImportIndexes.PosNumber` and the `Kurztext2ndLang`, `Langtext2ndLang`, `Kommentar2ndLang` and `Einheit2ndLang` members. When reading the file fails, the catch block calls `_ae.OnError` with `ErrorType.File`, then returns false. The sibling Preistabelle import already keys its map on `Positionsnummer`. The project import and the Punktebewertung print form now report caught exceptions as `ErrorType.Error`. So this form is the odd one out. I'll switch the position key to `Positionsnummer`, the second-language keys to the `…ZweiteSprache` members, and the catch to `ErrorType.Error`.

I won't add aliases that keep the old names alive. That would leave two spellings for one column and undo the rename. I'll also keep the radio button field names (`radioButtonPosNumber`, `radioButtonKurztext2ndLang` and the rest) as they are, because they are designer-bound and renaming them gains nothing. Only the enum keys move. Each key must still map to exactly one button, because clicks look up the field through this dictionary. A mismatch would silently send a column to the wrong field.

One thing to check is whether any report or filter code treated `File` differently from a general error. Probably not, but it needs a look. A test should confirm that every mapped button is reachable by its renamed key. It should also confirm that a failed file read logs an error-level entry containing `Ip.FilePath` and the exception message, and returns false.